The summary (resume) view lists thirteen values for each module: the fan outputs, the digital inputs and the two temperatures. It does not show whether the module's microcontroller communication is working. Operators need that state next to the other values so a failed link is visible without opening each module's window.

Right now createresumedata builds a 3×13 string table and adds it to FormMain.FormResume. Row 0 holds the channel, the realadresamoduluFC020 address, the window title and the literal count "13". Row 1 holds the value names from OUTFAN1 through DI4, then ACTUALTEMP and ACTUALOUTTEMP. To show another value I need one more column, a count of "14", and the new name UCCOMSTATE at index 13. I am not reordering the existing names because the resume view probably maps values by position. The count string, the array width and the comment have to agree. Otherwise the reader either skips the new entry or indexes past the array.

Several module forms build this table in the same way, so each one needs the same edit at once. A mix of 13- and 14-column entries would make the summary inconsistent. Whatever fills in the value at runtime, and the resume grid that reads the count, still need a look to be sure they handle the fourteenth column. A test should check that every created table is 3×14, reports "14", and has UCCOMSTATE at [1,13], with the earlier names unchanged.